The license dialog still names its injected license manager `_monitor`, and its constructor parameter `monitor`, even though the object is a `LicenseManager`. The misleading name makes the dialog harder to read and maintain. The field and parameter names should match the type they hold, in line with the same cleanup for the intrusion gallery window's snapshot store. Behaviour must stay exactly the same.

`LicenseDialog` takes a `LicenseManager` in its constructor and keeps it in a readonly field called `_monitor`. Every use of that field is a licensing operation. `RefreshLicenseStatus` reads `LicenseInfo` for the HWID and status text. The activate path awaits `ActivateLicenseAsync(key)`. The deactivate path awaits `DeactivateLicenseAsync()`. The name "monitor" says nothing about what the object is, so a reader may think it is some other service. The gallery window has the same naming problem with its `SnapshotStore` field, which is being renamed to `_snapshotStore`. I want both files to follow one rule: the field is named after its type.

The fix is a plain rename. I change the field to `_licenseManager` and the constructor parameter to `licenseManager`, and update the assignment and the three call sites. I won't change the type, the order of construction, or any logic. `TitleBarTheme.ApplyDarkTitleBar`, `InitializeComponent`, and then `RefreshLicenseStatus` still run in that order, and the brushes and message handling stay as they are. Code that creates the dialog is not affected, because the constructor signature keeps the same type and only the parameter name changes. I should still search for any use of the parameter name as a named argument, which would be unusual. Tests don't need to change. A build and a quick open of the dialog to check that the status and HWID text appear is enough.